Winning the last level needs a clear, guaranteed outcome. Level 10 is the final level in the data. A player who wins it as their highest level and taps Next on the win window has no level 11 to go to. The game must send them back to the main menu without throwing. The menu's level strip should show LEVEL 10 and still scroll in both directions. Every level's saved record must stay as it was. This matters because a player who finishes the game should not lose their scores or end up with a stuck menu.

The existing level-end tests cover winning and restarting early levels and coming back to the menu on LEVEL 1. Nothing covers the edge where the level just won is the last one in the data. That is where a "next level" step has nowhere to go. Code that advances an index, unlocks the following level or writes a fresh record for it could probably fall off the end or overwrite saved data. I want a test that pins this path down before relying on it.

I will seed prefs with a record for each of levels 1 to 10, each with score 100 and one star, and start the player on level 10. To win, each of the 17 floors that starts without a visitor is filled from the queue's front, and every floor is then emptied with the debug console's ClearFloor. Floors 0 and 7 start with an imp and floors 2 and 9 start with a guest, so for floors below 14 those four are only cleared, not filled. The win hands out slot machine tokens, so I pull the handle six times to spend them before the win window's btnNext can be reached. Then I read txtLevel on the menu bar, drag left, drag right, and read it again.

The test should pin down four things. The first is that Flurry reports level_completed for level 10. The second is that the menu first shows LEVEL 10. The third is that after the drags the label no longer reads LEVEL 10, which proves the strip still moves. The fourth is that no Exception appears in the output. For the records, I count occurrences of the escaped score\": 100, text in the prefs file and require exactly ten. This catches any level whose record was reset or rewritten. That needs System.Text.RegularExpressions in this file.

One detail to watch: the prefs store each record as a JSON string inside JSON, so the quotes are escaped. The pattern has to match that escaped form, which is why I pass it through Regex.Escape rather than writing it as a raw pattern.